Taking photos misbehaves. A left click made while the camera is lowered is remembered and fires a photo later, once the camera is raised over something. Photographing anything that is not a collectible object throws a NullReferenceException. Whatever gets hidden for the shot stays hidden afterwards. Photos should come only from deliberate clicks, work on any surface, and leave the scene intact.

Each frame the raycast hits within 5 units, `captureScreenshot |= Input.GetMouseButtonDown(0)` latches any click, even with `onCamera` false. That stale flag then fires on the first frame the camera is up and the ray hits. I'll only latch a click when `onCamera` is true. A `CaptureScreenshot()` call still sets the flag directly and waits until the camera is up. After rendering, the switch calls `GetComponent<Object>().Tipo` on whatever collider was hit. A wall or floor has no `Object`, so it throws. I'd rather return early when the component is missing than add a default case, since there is no sprite to replace. Before that return, I reactivate `hideGameObject` (when it is set), because it is probably turned off for the shot and nothing brings it back.

Related fixes probably land alongside: `PlayerInteract` stops clearing the text and green crosshair while an `Object` is hovered, and the turn step changes, so tests now use x=18 for 90 degrees. A test should take a photo, turn to face something with no `Object`, walk, click, and check that no NullReferenceException is logged.